Calling ClearActSapMask on a TorriRio CMaskClass that has no active Saperion mask fails instead of succeeding. Clearing when nothing is set should be a harmless no-op that returns true, so callers can clear defensively without first checking whether a mask exists.

Today ClearActSapMask calls _actualSaperionMask.Dispose() unconditionally, then nulls the field and sets returnValue to true. On a fresh CMaskClass, or after a previous clear, the field is null, so the Dispose call throws a NullReferenceException before success is recorded. The comment above it says a non-system exception from Dispose leads to a false return. I still need to check how the surrounding catch handles a system exception like this, but either way the caller does not get true.

The fix is to call Dispose only when _actualSaperionMask is not null, and leave the rest as it is: the field is still set to null and returnValue is still set to true. I prefer an explicit null check to an early return because it keeps the single success path and the existing exception handling untouched. A regression test should create a new TorriRio.CMaskClass with no mask and assert that ClearActSapMask returns true.